The ShapeSideAnchor names follow no single scheme. Some read vertical-first (TopLeft, CenterLeft), others horizontal-first with "Middle" (LeftMiddle). Markup authors have to guess which form applies. The anchors should use one horizontal-then-vertical scheme with "Center", such as LeftTop, CenterCenter and RightBottom, used everywhere.

This converter maps a ShapeSideAnchor to a VerticalAlignment using vertical-first names. TopLeft, TopCenter and TopRight go to Top; CenterLeft, CenterCenter and CenterRight go to Center; the three Bottom* names go to Bottom. The horizontal converter already switches on horizontal-first names, but it spells the middle row LeftMiddle, CenterMiddle and RightMiddle. The enum is being settled on LeftTop through RightBottom, with "Center" for the middle. Every reference here therefore has to move to the new names. The mapping itself stays the same: each anchor's vertical part picks the alignment. CenterCenter is the only name this file keeps unchanged.

I could keep the old names as enum aliases. That keeps the confusion, though, and an alias sharing a value with a new name that both appear as case labels would probably be rejected as a duplicate label. So I rename outright. Any XAML and other code that still uses the old names needs a look and must be updated too. A test should cover all nine anchors in both converters. It should also check that a value outside the nine still falls through to the existing behaviour described in the comment after the switch.